The schema test that compares what ./start loads into PostgreSQL with the LINQ to SQL mappings in the built ZALLADOR.dll only checks that each mapped table and column exists and that NOT NULL columns do not accept NULL. It says nothing about columns the mapping marks as IDENTITY. If such a column is a plain column in PostgreSQL, inserts that leave the key to the database break at run time, and the test still passes. The test should also fail, naming the table and column, whenever a column mapped as IDENTITY is not an identity column in the schema.

Today `CadaTablaYColumnaMapeadaExisteEnElEsquema` reads `information_schema.columns` for schema `dbo` and builds a map from table to column to a single bool that is true when `is_nullable` is "YES". It then walks every `[Table]` type in ZALLADOR.dll. For each `[Column]` member it reports the column as missing if it is absent. It reports a mismatch if the mapping's `DbType` contains "NOT NULL" while the database allows NULL. The `DbType` text often also says IDENTITY, but the test never looks at it. A column the site expects the database to fill can therefore sit in the schema as an ordinary column and go unnoticed.

I want one extra fact per column, so I add `is_identity` to the same query and keep both values per column. I could add a second dictionary or turn the bool into a small struct. The simplest choice is to store `is_nullable + "|" + is_identity` as a string, because the query already joins fields with '|'. Both values are always "YES" or "NO". `StartsWith("YES")` then reads nullability and `EndsWith("YES")` reads identity, and the two cannot be confused. The dictionary types change in all three places they appear: the outer map, the inner maps created while filling it, and the `columnas` local. The `TryGetValue` out variable becomes the string `reglas`.

The identity rule is a case-insensitive search for "IDENTITY" in `DbType`, the same way "NOT NULL" is found. It is one more `else if` after the null check. A column that fails the null rule therefore only reports that first problem, and the identity problem shows up once the first is fixed. I accept that. The message follows the existing style: "columna tabla.col no es identity, el mapeo dice IDENTITY". The check only runs one way. A column that is identity in PostgreSQL but not marked IDENTITY in the mapping is not flagged, and I leave that out on purpose.

One edge case matters. In PostgreSQL, a column created as `serial`, or with a default from a sequence, reports `is_identity` as "NO", even though it behaves much like an auto-numbered key. If the schema that ./start loads uses that form, the new check fails on those columns. The schema script then probably needs `GENERATED ... AS IDENTITY` columns instead. I still need to look at how those key columns are declared before I trust a run. The class summary should also mention identity next to the null rule.

The test itself is what pins this down. It should fail with a clear column name whenever the mapping says IDENTITY and the database column is not identity. It should keep the existing guard that more than 100 `[Table]` classes were found, so a wrong assembly path cannot pass silently.